The work-result and patrol-item services have accumulated misspelled and inconsistently cased identifiers. Examples include a WorkResultStatus member spelled "Excuting", a sync method spelled "SyncAlertCinfigurationAsync", and locals and tuple elements named "statues" or "satsuses". There are also lower-case private methods such as getMaxCode, and one-letter variables like "m". These names are hard to search for, look careless in IntelliSense, and keep spreading as people copy them. I want them spelled correctly and named by the usual C# conventions across these services, with no change in behaviour.

GetMeWorkDataPolicyAsync builds the status filter for the "me" views. It stores a reference to input.Statuses in a local named statues and appends input.Status when one is set. It clears and refills the list depending on whether both an auditor and a business type are given, or on IsReceive. It then returns a deduplicated list in a tuple whose last element is named satsuses. Both the IsReceive branches add WorkResultStatus.Excuting and WaitSubmit. Nothing is wrong with the logic. The names are simply misspelled, and the enum member's misspelling is visible to every caller that filters by status.

I am keeping this a pure rename. The local and the tuple element both become statuses. Callers that deconstruct the tuple by position are unaffected, but any that read the element by its old name need updating. The enum member becomes Executing, which is the part that reaches furthest. Every reference to Excuting in the solution has to move with it. I also need to check how WorkResultStatus is persisted and serialized. If it is stored as an integer, keeping the member's value unchanged is enough. If it is written out as a string anywhere, such as in JSON, Flowable variables or front-end constants, the new name probably changes what clients see, and those places still need a look.

Alongside this, I am tidying the neighbouring code in the same spirit. The interface method and its implementation become SyncAlertConfigurationAsync, along with all three call sites in the patrol-item service. The private helpers become PascalCase, with GetMaxCode, GetMaxSort and GetBaseDataOfDeviceStatesAsync. The one-letter m becomes workTaskResult, and userids and flowAblePagedDto are corrected as well. There is no behavioural change to test directly. A compile of the whole solution catches any missed references. A test on GetMeWorkDataPolicyAsync should confirm that IsReceive true and false each still yield exactly Executing and WaitSubmit, and that the auditor path still yields WaitReview.